When the command-line check state is entered before Steam has finished initializing, it never proceeds, even after Steam comes up. The state should simply wait and proceed on the first frame where Steam is ready, instead of getting stuck until the state is re-entered.

In OnStateUpdate, the check combines SteamManager.Initialized with canProceed and writes the result back into canProceed. On any frame where Steam is not yet initialized, canProceed becomes false, and the existing comment admits that only a new entry sets it again. So a single early frame permanently blocks the transition for the rest of that state's lifetime. The cause is that a per-frame condition overwrites persistent state.

I'll compute the combined condition into a local, readyToProceed, and leave canProceed alone, so it keeps whatever was set earlier and the Steam check is re-evaluated each frame. The proceed branch then tests readyToProceed together with hasProceeded, which still guarantees Proceed fires at most once. The comment needs updating to describe retrying. A test should pin down that Steam becoming initialized after several uninitialized updates still triggers exactly one Proceed, and that nothing proceeds while canProceed is false.